Several Stock forms in ALTENIX read the current journal voucher number for a document through getCurrentJournalVocherOP, but each one stores it under a misleading local name. It is print2 in this print routine, CostDebitID in a save routine and curTime in another print routine. Anyone reading the code has to trace the query to learn what the value really is, and the names suggest a time or a cost account. The value should carry a name that says it is the journal number, used the same way across these forms. Behaviour must not change.

In print(), a local string named print2 starts empty. When getCurrentJournalVocherOP(txtDoc.Text) returns rows, it takes the first cell of the first row. Its only use is the f80 column of the INSERT INTO Print statement for the "Materials" heading row, the one written when i == 0, where it passes through SqlEscape like the other values. The comment already calls it "the first value of the journal query". The name print2 says nothing about that, and sister forms name the same value CostDebitID or curTime, which mislead even more. A report built from the Print table probably reads f80 as the journal number, but I still need to check that.

I'm choosing journalNo because the same value is going into the other forms too: the save routine that reads it before delete_ent_for_update, and the print routine that writes it to "رقم قيد اليومية Journal entry number". Using one name makes the shared meaning obvious. I'm not pulling the repeated lookup into a helper here. That would change structure, and this is only a rename. The query still runs twice, once for the count check and once for the read, just as now, so I leave that alone.

Only the declaration, the assignment and the single use in the f80 INSERT change. Nothing else in print() should refer to print2, but I'll search the method to confirm. The other renames in the related forms (opNo, prdEName, dtEName) follow the same pattern and happen alongside this one. To test, printing a voucher that has a journal entry should still put that number in f80 of the heading row. A document with no journal entry should still store an empty string there.